The continuous import form still calls the old string, CSV and window-position helpers, while the rest of the application (the ODBC import, export and master edit forms) is moving to the shared common helper library and the registry helper's standard window-position routines. This leaves the form out of step and tied to helper names that are being retired. It should build and behave exactly as before, with the same file names, sheet names, CSV splitting, SQL value formatting and remembered window position, but on the same helpers the other forms use.

Today ContinuousImportForm keeps a field Log標準 typed as SqlBuilder and uses it for everything text-related. It builds XLS and CSV paths with Wファイル名_Cut, trimming a trailing "\" from the folder and a trailing ".XLS" or ".csv" from the given name before adding the extension back. It takes a file name out of a SELECT statement with Wファイル名SQL抽出 and trims "$" from the sheet name. It splits each CSV line with CSV行分割, pads or cuts text values with 項目文字長追加 and turns dates into SQL literals with 日付文字整数化. The window position is loaded and saved through AppGlobals.Registry.LOG出力_from_INI_SYUTOKU and LOG出力_to_INI_TOROKU, and the key sequence object 鍵Seed is advanced with NextKey.

The other forms are changing the same way. OdbcImportForm, ExportForm and MasterEditForm swap their SqlBuilder fields for ClsAtCom, and OdbcImportForm and MasterEditForm call AtRegistry画面表示位置読込_表示 and AtRegistry画面表示位置保存 on the registry helper. If this form alone keeps the old names, it holds the project on an API that is going away. So the approach is the same one the other forms follow: change the field type to ClsAtCom and map each call to its counterpart. Wファイル名_Cut becomes atStrRightIsDell, Wファイル名SQL抽出 becomes AtSQL_ファイル名作成, CSV行分割 becomes atCSV分解, 項目文字長追加 becomes atCutStringSQL and 日付文字整数化 becomes AtSQL_日付値. On 鍵Seed, NextKey becomes NextValue. Wrapping the old names in thin forwarding methods would also work, but it keeps two vocabularies alive, which is the thing the other forms are removing.

The window-position load now takes Me.Width and Me.Height as extra arguments, matching the call in OdbcImportForm. I read them as the size to use when nothing is stored yet, so a first run opens at the designer size. That is probably right, but I still need to confirm it in the registry helper. The save call keeps the same three arguments (form, app name, Initファイル名 with the suffix appended). The stored key should therefore be unchanged, but I need to check that the new routine writes to the same place. Otherwise users lose their saved window position.

The subtle risks are in the string helpers. atStrRightIsDell has to remove the suffix only when it is really at the end, and compare case the same way Wファイル名_Cut did. A caller writing "book.xls" must not end up with "book.xls.XLS". atCSV分解 must take the same arguments (line, output array, escape type, encoding, delimiter) by reference and return the field count. dblHenkan is shown in the column-mismatch message next to インポートテーブル属性. atCutStringSQL with False must keep the old behaviour for single quotes and length limits, because the result goes straight between quotes in the INSERT text. AtSQL_日付値 must produce the same literal for SQL type 93 columns, and what it does with empty or bad dates needs a look.

Nothing else in this form should change. The SELECT detection, the column-count check and the every-50-rows progress refresh all stay as they are. Any other place in the project that still refers to SqlBuilder or the old registry names will need the same treatment, and I should search for them.

Tests should cover these cases:
- File names: a folder with and without a trailing backslash, a name with and without the extension in upper and lower case, a SELECT string giving a file name, and a sheet name ending in "$".
- CSV splitting: quoted commas, escaped quotes and the count that comes back.
- Values: a string longer than the column length and one containing a quote, plus a date column with CheckDate on.
- Window position: it survives a close and reopen, and a fresh profile opens at the default size.